The arena fight test checks the lineup, skill button and energy, but it never checks the fight clock in BattleWindow. The clock should start at the point race's fight time of 30 seconds (ConstDefinition 287) and count down as the battle runs. Add assertions so that a wrong start value or a frozen clock fails the test instead of going unnoticed.

Right now the arena test clicks through normal fight, picks HERO1, confirms, and then waits up to 6000 ms for the first skill item's BoxCollider to become enabled. After that it reads the PVPArenaBattleCtrl actors and checks MP. Nothing looks at BattleWindow/arenaLayout/clockLb. The countdown could start from the wrong constant or never update and the test would still pass. I want two checks. First, right after confirming the lineup, I poll the label through MainCity.Run with the "show" command until its text is "00:30", and print the open windows and the label in the failure message.

Second, the skill-button wait already lets real battle time pass. Once it finishes, I read BattleWindow.GetBattleSecond(). I assert at least 1 second has gone by, so the countdown check means something, and then that the label reads 30 minus the whole elapsed seconds, formatted "00:{0:00}" and clamped at zero with Math.Max. Flooring elapsed with an int cast probably matches how the label rounds, but there is an edge case: a second can tick over between reading elapsed and reading the label, so I should still look at how the label computes its value.